The import routines and a few parsing helpers in this class are hard to read. In the append and overwrite import paths, variables called `sendToDT`, `AddToDT` and `findDT` hide what they hold: the target table and the row being written. The date-normalising loop declares its `DateTime` in three steps. The board fin/foil box and sail batten parsers compare against bare literals (5 and 9) with no meaning attached. I want these readable, with the same behaviour, so later work on import and gear limits starts from clear code.

Today the three import paths each take `Program.dbh.GetDS.Tables[DBAdapter.TableName]` into `sendToDT`. The append path builds a row called `AddToDT`, gives it a key from `GetNextPrimaryID`, adds it, and then copies columns from index 1 by header name. The two keyed paths look up `findDT` with `Rows.Find(dr[primaryKey])`, create it if it is missing, and copy the columns. None of these names says what the object is: a table, a row to add, or a row that may already exist. Reading the import code means mapping each name back to its role, so I rename them to `targetTable`, `newRow` and `existingRow`. In the keyed paths, `existingRow` also holds the newly created row when the find returns null. I still prefer that name over the old one, because the variable's main job is the lookup.

I only rename and make no structural change. The three import methods are similar, and one could argue for merging them. But the third path calls `Rows.Add` before it sets column 0, while the overwrite path sets the key first. Merging them would force a decision about that ordering and about how the import counts are tallied, and this pass is not the place for that. Keeping every statement in place means the import counts and row contents cannot shift.

The date loop declares `currDate`, assigns it a default `DateTime`, and then overwrites it with `DateTime.Parse(...)`. The middle assignment does nothing, so I fold the three lines into one declaration with the parse. The `newDate` built from year, month and day, and the write-back to the row, stay exactly as they are. A value that does not parse still throws at the same point.

In the fin/foil box parser, `value <= 5 ? value : 1` becomes a comparison against `MAXBOARDFINFOILBOXES`. In the batten parser, `value <= 9 ? value : 0` becomes a comparison against `MAXSAILBATTENS`. These constants must exist in the class with the values 5 and 9, or whatever else defines them must be checked to match. If either value differs, the clamp changes silently. The fallbacks stay 1 and 0, and the `<=` comparison is unchanged, so the boundary values 5 and 9 are still accepted. Whatever the catch blocks return also stays the same.

The same naming cleanup belongs in the companion classes. Their `AddUpdateRow` and delete methods use `src`, `krAddUpdateRow`, `krDeleteRow` and `DBCopy`, and these become `ds` and `dr`. In `GetNextPrimaryID`, the counter `IDCnt` really holds the running maximum key, so it becomes `maxID`. The odd `return IDCnt = IDCnt + 1` turns into a plain `return maxID + 1`. That return gives the same value, and an empty table still yields 1. The remaining files with similar names probably need the same review so the naming stays consistent.

Since nothing is meant to change behaviour, tests should fix the current behaviour in place. Appending should assign fresh keys and increment `AppendCount` for each row. Overwrite and the third import should add unknown keys and increment `AddedCount`. The fin/foil box parser should return 5 for "5" and 1 for "6". The batten parser should return 9 for "9" and 0 for "10". The session date pass should strip the time-of-day. `GetNextPrimaryID` should return one more than the largest key, counting deleted rows through their original version, and 1 for an empty table.